The directory cleaner's age-based purge has no test. We need one confirming that purging a folder with a maximum age in days removes only the files older than that age and leaves newer files alone, so that a regression cannot silently delete recent files.

The DirectoryCleanerTest fixture already has a temp directory, myTempDirectory, and a cleaner instance, dClean, set up in SetUp. purgeFolder takes a folder and an age in days, but nothing checks that it tells old files from new ones. A purge that deleted everything, or nothing, would pass the current suite unnoticed. The risk is deleting files that should be kept.

I'll write two files into the temp directory and backdate one with File.SetLastWriteTime to two days ago. I'll leave the other at the current time, then purge with a limit of one day. Two days against one leaves clear margin on both sides, so the test does not depend on clock timing at the boundary. I'm assuming purgeFolder judges age by last write time, which I still need to confirm in DirectoryCleaner. The assertions check that the old file is gone and the new one still exists.